In OrderListIsland2, the target-customer accessors are harder to read than they need to be. They copy values into throwaway locals for no reason. Please simplify GetTargetCustomerCount, GetTargetCustomer and SetTargetCustomer so the intent is obvious. Behaviour must stay exactly the same, since other code depends on these accessors.

Right now GetTargetCustomerCount assigns 1 to a local `result` and returns it. GetTargetCustomer and SetTargetCustomer each copy `index` into a local `num` and only then test `num == 0`. The extra locals add nothing. They look like leftovers, and they make a reader wonder whether `num` is meant to differ from `index` somewhere. It never is. My plan is to return the constant 1 directly and test `index == 0` in both accessors. I'll leave the cast to and from short on m_TargetCustomer0 alone, along with whatever these methods do when the index is not 0.

I'm deliberately not turning this into a switch or an array lookup. The class holds a single target slot, and the count really is 1. Adding general machinery would change the shape of the code without any need. No callers have to change. A test should check three things: the count is still 1; setting and then getting index 0 round-trips a CUSTOMER_ID through the short field; and a non-zero index behaves as it did before.